Signal rules are matched to points by testing whether a rule's SigID text merely contains the point's signal ID. Because SigID holds several IDs separated by "/", a short ID such as AI01 wrongly matches a rule listing AI011, and an empty ID matches every rule. Points therefore pick up the wrong Plc:Safe, Plc:Relay, Plc:SX, Safe:SX, Relay:SX or Point:SX rule, and the generated wiring is wrong. A point should only match a rule whose SigID list names its exact ID, and this should hold everywhere SigID lists are checked.

Right now each rule branch in this routine checks newTemp2.SigID.Contains(newTemp.LastSigID) for the Plc:Safe, Plc:Relay and Plc:SX cases. It checks the same way with InitSigID for Safe:SX, Relay:SX and the Point:SX case, which looks for SX:Point rules and ignores Sort. That is a substring test on a string that is really a "/"-separated list. The existing comment even admits it: an empty LastSigID matches every rule, and a rule whose SigID lists several IDs matches any of them. Since every branch takes the first matching rule, a rule listing "DI01/AI011" placed early can capture a point whose ID is AI01. That point then gets that rule's item text.

The fix is to treat SigID as what it is: split it on '/' and require the point's ID to be one of the pieces, using Array.IndexOf on the result. I could instead pad both sides with "/" and keep Contains, but that depends on whether the stored lists have leading or trailing separators. Split plus exact element comparison says plainly what is meant, and it is a one-line swap in each branch, so the surrounding rule-building code stays as it is. Array.IndexOf on strings compares by value, case-sensitively, which matches how the IDs are written elsewhere.

The edge cases need thought. An empty ID now matches only if the split produces an empty element. That can happen when a list ends with "/", which one of the other callers' comments suggests is the stored format, so an empty ID is not fully shut out. Stray spaces around separators would also stop matching now, where before they were harmless. The rule XML probably has none, but that still needs a look. The comments in this file that describe substring behaviour have to be reworded, including the Point:SX one, which should now say the rule "lists" InitSigID.

The same substring habit shows up elsewhere, and it should change in step so that matching is consistent. That covers the channel-counting and Plc_Ch assignment that test myCh.SigID, the loop that marks signals Supported, and the three SX lookup functions that test L4.SigID against strKeyID. For a test, I'll rewrite the DI01 rule in SigRule/PlcIO.xml to "DI01/AI011" before running SXCreate_Fun. I'll then assert that PT101's Plc:SX rule item is still "Plc.Plc,SXL.+", so the longer ID no longer steals the match. The existing SX assertions for LT101, P101 and PT101 should keep passing.